When a player refuses camera access, the app never treats them as having been asked, so AR detection never finishes. A refusal should count as asked: detection completes and the device is reported as not supporting AR, so the app can move on.

Today `AppState.HasAskedToAuthoriseCamera` simply returns whether ARCore reports the CAMERA permission as granted. That merges two separate questions: whether we asked, and what the answer was. A player who says no looks exactly like one who was never asked. `IsARDetectionComplete` probably waits on that flag, so a refusal leaves detection stuck forever. I want the flag to be stored state, written when the prompt is shown and kept across sessions. PlayerPrefs already backs the detection state key, so I'm adding a camera-asked key there and giving the property a setter. Whatever code shows the prompt will need to set the flag. That call site still needs a look.

The test should pin the observable contract. With the flag false, detection is not complete. With it true and no permission granted, detection is complete and `IsARSupported` is false. `AppState` is internal, so I'm creating it through reflection and setting the flag through the test helper.